The UI tests for shop, settings and other screens borrow their helpers for listening to client requests and checking them from the equipment test class. Every test that only wants to check server traffic now depends on the equipment tests. The checks also repeat the module prefix, such as "SHOP(14)/", on every expected request, which makes long lists hard to read. I want the request-log helpers in a neutral shared place, with a check that names the module once and then lists its requests. The shop test should keep its UI flow focused on what the player does in the shop.

Right now the shop test calls EquipTests.Listen() to collect the "tcp <- " lines from GameSession.Server.Log. After the session it calls EquipTests.Asked with a flat list of full request strings. Those requests mix "SHOP(14)/…" entries with one "Bag(5)/5 …" sell request. The settings test does the same with Role and Account requests. Listen, Asked and Close are marked internal in EquipTests only so other test classes can reach them. That couples unrelated tests to one class.

I'll move Listen and Asked into a small shared Requests helper and make Close private to EquipTests again. Asked becomes Requests.Asked(log, prefix, requests…), so a call reads as one module followed by its request ids and payloads. The shop check then splits into a SHOP(14) call with the treasure, shop-buy, refresh, list, gold-buy and two gift requests, plus a separate Bag(5) call for the sell. Probably each entry is the prefix joined to the request and checked with Assert.Contains against the locked log, as before. If so, order still doesn't matter and every original request is still asserted. I prefer this to a per-test local helper, which the code suggests by how often the prefix repeats, because the helper would just get copied into each class.

I'm also taking the nextRefreshTime test, the one built on TimerManager.serviceTime and UIShopDataMgr, out of ShopTests. With it goes the now-unused `using System` that it needed for DateTime and DateTimeOffset. I still need to check where that rule check belongs so it isn't lost. The other test classes that call the old EquipTests helpers have to switch to the shared ones.

The tests should pin down that every expected request string, once prefixed, still appears in the log. The split Bag(5) check must still catch the sell of two of item 14001. A wrong prefix must make the assertion fail rather than pass silently.